When a player accepts or rejects a friend request in the DreamFantasia friend window, the success popup always appears, even when the server refuses the answer. The error is only written to the log, so players believe the action worked when it did not. The popup should show the server's error whenever the call fails, and the success message only when it succeeds.

Today `OnClick_AcceptFriend` and the reject handler await `JGameNetClient.ResponseFriend` and keep its string result in `msg`. That string is only passed to `Debug.Log`. `ShowMessageBox` is then called with the fixed text "와 친구가 되었습니다." or "의 친구 신청을 거절하였습니다.", built from `UserName.text`, no matter what came back. From how the sibling MetaCampus and DinoAdventure handlers treat it, the returned string is probably empty on success and carries the server's error text on failure. I should still confirm that contract in `ResponseFriend`.

The smallest fix is to pick the popup text with `msg.IsEmpty()`: show the success wording when it is empty, otherwise show `msg` itself. I prefer this to a separate error popup or early return, because it keeps a single dialog and matches the same edit in the other two games. That keeps all three consistent. Both list refreshes still run afterward in either case, which is harmless and keeps the lists in sync with the server. The doc comment should mention the error display. A test should cover both paths: an empty result shows the name-based message, and a non-empty result shows that exact text, for both accept and reject.